In the pay form, restoring the last selected bank and account goes through a throwaway local Guid before the bank combo box is set. The same spare variable appears in the give form. Tidy these spots so the restore logic reads directly, with no change in behaviour.

In two places, the code restores the last pay account when GlobalSettingsClass.LastSelectedBankPay is not Guid.Empty. It stores the result of BranchClass.GetBank in a local bankID and assigns that to cmbBanks.SelectedValue on the next line. The local is used nowhere else. It only adds a line and a name inside each try block. The matching give-side block with LastSelectedBankGive has the same pattern, so I'll fix all three to keep them consistent.

The fix is to pass BranchClass.GetBank's result straight to cmbBanks.SelectedValue. The order of calls stays as it is, so GetBank still runs first. Where RefreshAccounts(true) or RefreshBranchs() is called, it still runs before the account combo is set. Any exception still falls into the same catch. No test should be needed beyond confirming that the bank and account are restored exactly as before.